The mapped-item geometry class and the transform operator classes it uses are named inconsistently with the IFC entities they represent. One is called "transform operator", its 3D subtype "transformation operator", and the mapped item carries an "Entity" suffix. These classes also sit in the global namespace, even though they belong to the IFC layer and import it. Anyone reading or extending the IFC code has to remember ad-hoc names instead of the schema's. I want these classes named after their IFC entities and placed in the IFC namespace. Parsing, STEP output and mesh generation must behave exactly as they do now.

The class that handles IFCMAPPEDITEM is currently MappedItemEntity, declared at file scope with only a using of DALSALIO.IFC. It keeps two indices into Parent.ItemsIfc: MappingSource_local for the representation map and MappingTarget_local for the placement. ItemPlacement and BuildMeshes cast the target entry to CartesianTransformOperator. The constructor that takes no target creates a CartesianTransformationOperator3D and stores its Index. So the abstract operator and its 3D subtype don't even share a naming pattern, and none of the three names matches the IFC entity it models. The keyword string, by contrast, is already the schema name.

The need is consistency, not a behavioural bug. Similar renames are happening across the IFC classes. DiscreteAccessoryType and BuildingElementPartType, for example, are also moving into the DALSALIO.IFC namespace and taking their Ifc-prefixed schema names. This file has to follow the same convention, or it won't compile against the renamed operator types. I'll name the mapped item after its entity and wrap the class in the DALSALIO.IFC namespace. Its references change to the Ifc-prefixed names of the base transformation operator and the 3D operator.

I considered leaving the old names in place through type aliases, or adding thin subclasses under the new names. Neither helps. An alias is per-file and doesn't fix the declared name readers see. A subclass would leave two types for one entity, and the `as` cast in ItemPlacement and the explicit cast in BuildMeshes would quietly depend on which one got constructed. A plain rename of the class, its constructors, its copy constructor parameter, and the return types of Parse and CreateFromInstance is the honest option. The existing `using DALSALIO.IFC;` becomes redundant inside the namespace but does no harm.

Behaviour has to stay the same. MappedItemKeyword stays "IFCMAPPEDITEM", so written STEP text and keyword-based parsing are unaffected. ParseFieldsInto still reads the source link and then the target link in that order. BuildMeshes still composes tr * targetTransform, so the caller's transform is applied after the item's own placement. The no-target constructor still creates and links a new 3D operator in the map's parent model. Moving the class into a namespace could clash with a type of the same name already in DALSALIO.IFC. It could also break anything that resolves types by reflection on their name. Both still need a look before I'm confident.

Every caller has to follow the rename. The discrete accessory type's instance builder creates a mapped item over RepresentationMaps[0] with a 3D operator built from a plane, so it must use the new names. The building element part type probably does something similar. The keyword-to-parser dispatch probably names the class directly, and so does any code that pattern-matches on it when collecting meshes or walking RequestRootNode. The compiler will catch most of these, but any string-based type lookup won't show up that way.

For tests, I want a round trip: parse an IFCMAPPEDITEM record and write it back out, and the text should be identical. Building meshes for a mapped item with a non-identity target and a non-identity caller transform should give the same vertices as before, which pins the transform order. Constructing with only a map should create a 3D operator whose index becomes the target, and ItemPlacement should return it rather than null. The discrete accessory factory path should also produce a mapped item that resolves both of its links.